The prefix and postfix transform delegates can be selected and ordered, but they cannot be used where an applicable AST delegate is expected. That keeps them out of apply-style composition. Every transform delegate, with or without a local context, should satisfy the applicable contract. The existing single-result and multi-result transform behaviour must stay exactly as it is.

Right now PostfixTransformAstDelegate<TDelegator, TContext> implements ISelectableAstDelegate and IOrderableAstDelegate only. Its dispatch checks requests[Method.GetTransform] and calls the N-to-1 Transform with `out var outcome`, throwing if the outcome is null. It then checks requests[Method.GetTransforms] and calls the N-to-N Transform with `out var outcomes`, rejecting a null or empty array. Both calls depend on overload resolution picking the right Transform from the same leading arguments, with only the out type telling them apart. Once the class also implements IApplicableAstDelegate<TContext>, more Transform overloads with a compatible shape probably come into scope. Then `out var` stops being unambiguous, or worse, binds to the wrong overload. So I am writing the out types explicitly as ICompound and ICompound[]. That is less invasive than renaming the methods or casting at each call site.

The same interface and explicit out types have to go into the TLocalContext variant. The prefix pair needs the interface too. Other call sites that relied on default or optional arguments probably need explicit arguments, and those still need a look. Tests should check that each transform delegate can be assigned to the applicable interface and that each request path calls its own overload. They should also confirm that a null single outcome, and a null or empty outcome array, still throw.